This form's designer code still creates its custom controls through the Radif_Controls namespace: the buttons, combo boxes, labels, masked date boxes and the search panel. The project now gets these controls from its own control classes, and the old Radif_Controls library is being retired. While the designer refers to it, the form cannot build or open against the current controls. The form should build against the project's own control types and look and behave as it does today. The same job is under way in other forms at the same time.

Right now InitializeComponent creates every custom control through a fully qualified Radif_Controls name: Radif_Controls.Radif_Button for btnPayDampay, btnTakhfif, btnPayFactor and btnFactor, Radif_Controls.Radif_ComboBox for cmbMoshtari and cmbChap, Radif_Controls.Radif_Label for lblSearch, label1, lblFrom, lblTo and btnPrint, Radif_Controls.Radif_MaskedTextBox for txtFrom and txtTo, and Radif_Controls.Radif_Panel for pnlSearch. The field declarations in the companion partial file use the same qualified names. Once that library is gone, both halves of the partial class stop compiling.

I don't want to rewrite every type name by hand to the new classes. A set of using aliases at the top of the file keeps the Radif_* short names and points them at the replacements. Radif_Button maps to FentaTec.ShortcutButton, Radif_ComboBox to FentaTec.BrilatraComboBox, Radif_Label to A.CaptionLabel, Radif_MaskedTextBox to A.PersianDateTextBox, and Radif_Panel to FentaTec.RoundedPanel. The constructor calls then only lose the Radif_Controls prefix. The designer code stays close to what it was, so any later diff of it stays small. Other forms already handle their swaps with their own aliases, such as MyButton, MyComboBox, RoundButton and CustomComboBox, so this matches how the rest of the migration is done.

Aliases are scoped to one file. That means the partial class file holding the field declarations needs the same five aliases. The two files must agree exactly, or the field types and the created instances will disagree. The two panels differ: elsewhere MyPanel points at A.RoundedPanel, but here Radif_Panel points at FentaTec.RoundedPanel. That is unclear and I need to check which one matches what pnlSearch's property setters expect. In other forms the panel setter changes from Rounding to Radius. I still need to look at the rest of this file's pnlSearch setup and make sure no property names from the old panel remain. The same goes for the label, combo, button and date-box members set further down in InitializeComponent. If the replacement types don't expose those members, it won't compile.

I also need to make sure the alias names don't collide with anything else visible in the FentaTec namespace. If a real type named Radif_Button were declared in the FentaTec namespace, it would hide the alias and the build would silently use that type instead. The Visual Studio designer may also rewrite aliased names into fully qualified ones when it regenerates this file. That is acceptable, but worth knowing.

For testing, the main checks are that the project compiles and that the form opens. The date fields txtFrom and txtTo should still accept and parse dates the way the report filtering expects. The cmbMoshtari and cmbChap selections should still drive the grid. The buttons should still fire their click handlers. The rounded search panel should still render around txtSearch.